When a user on Mono/Linux picks a theme from the Appearance menu and answers Yes to the notice, the purchase site never opens. Instead they get an error message. Answering Yes should open the configured PurchaseSite address in the desktop's browser, as it already does on Windows.

Right now, answering Yes to the themeNotice dialog passes the PurchaseSite app setting straight to Process.Start. On Windows the shell opens the URL. Mono cannot open a URL by itself, so on Unix that call throws. The Catch then shows the error message and the browser never appears. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll start xdg-open with the URL as its argument, which hands it to the desktop's opener. Everywhere else I keep the existing call unchanged. I'm keeping the Windows path as it is instead of routing every platform through an external program. If the setting is missing, Process.Start still fails off Unix and the existing Catch still reports it.

The test should pin down that Yes really reaches the opener. It should point $BROWSER at a small temporary script that writes its first argument to a file. It should then wait for that file and check that it holds the configured URL. The test name and comment should say this, and only the Yes/Ja button is clicked.